On the mock elliptical, which has no gears, watts ignore the resistance level. At level 5 with a cadence of 50 they stay at 50 instead of 250. Watts should be cadence times resistance on gearless consoles, matching how their speed behaves.

UpdateWatts picks its multiplier with bits.Gear?.CurrentGear ?? bits.Resistance, so resistance is used only when Gear is null. On the gearless elliptical, Gear is apparently not null: starting a workout seems to leave a gear of 1 in the bits. Watts therefore come out as rpm × 1 whatever the resistance. The null check is the wrong signal. What matters is whether the console supports gears at all, and ConsoleInfo.CanSetGear says exactly that. I'll branch on CanSetGear rather than clear the leftover gear at start, because other code may read that gear and I don't want to change workout start-up.

One edge case: when CanSetGear is true, bits.Gear is now dereferenced without a null guard. I still need to check that gear-capable mocks always fill Gear before watts are first computed. The summary comment should describe the new rule. A test should start the mock elliptical with gear 1, set resistance 5, and wait for watts to reach 250.